Inside the Tizen.TV.Graphics.Avatar namespace, fully qualified references such as System.IO.FileNotFoundException, System.IO.File and System.Collections.Generic.Dictionary can resolve to the wrong thing. This happens if any namespace or type named System comes into scope closer than the global one. The code should always bind to the real framework types so it keeps compiling and behaving the same.

The avatar code writes framework types with a leading System., for example when it throws FileNotFoundException for a missing diffuse, specular or model file. C# looks up that leading identifier starting from the enclosing namespace and working outward. If anything called System becomes visible along the way, such as a nested namespace under Tizen.TV.Graphics, a type, or an alias, the name binds to it instead. The build then breaks or picks up the wrong type. Adding more using directives would not help, because a nearer System still shadows the global one. Renaming whatever might collide is outside this file's control. Prefixing with global:: pins the lookup to the root namespace with no ambiguity.

The same pattern sits in other files: the smack label read through File.ReadAllText, and the playerManager dictionary. Every fully qualified System. reference in the project probably needs the same treatment, so I should search for them all. Runtime behaviour is unchanged: the same exception types and messages, and the same checks through Util.IsFileExist. The meaningful test is compile-time. The project should still build cleanly, and the file-not-found paths should still throw FileNotFoundException with the path in the message.